Sending a fax from raw content (a content type plus base64 data) ignores which fax message it belongs to. The lookup always loads fax message 13, so the fax goes to whatever number and account that row holds. The caller must be able to say which fax message the content belongs to.

FreeSWITCH connections also always use the stock event-socket password, so an installation that changes it cannot send faxes. The password should come from the app's settings.

Finally, when FreeSWITCH rejects the originate, the send still looks successful. That failure should surface as an error.

The base64 overload of `SendFax.Send` takes only `cType` and `Base64String`. It writes the bytes to a temporary TIFF under /fax/tmp. It then asks `_unitiService.Get` for a `FaxMessageEntity` with its `FaxAccount` prefetched, but the predicate is `_.FaxMessageId == 13`. That constant looks like a leftover from manual testing. Every call therefore resolves the destination number and gateway from the same row, whatever fax the caller is sending.

The fix is to make the fax message id part of the signature, `Send(string cType, string Base64String, int FaxMessageId)`, and use it in the predicate. I considered looking the message up some other way, but the content alone gives no key. The caller already knows which message it is sending, as the id-only overload shows. Adding the parameter breaks every existing caller of the two-argument form, so I need to find and update each one to pass the real id. Any caller that cannot supply one was silently faxing the wrong destination anyway.

Both originate paths in this class connect with `InboundSocket.Connect(..., 8021, "ClueCon")`. So do the other places in the job library that talk to FreeSWITCH: the NEventSocket helper's `SendApi` and the call-center tier removal in data processing. I will switch all of them to `Startup.AppSettings.FreeSwitchPassword`, adding the `Lantelin.Cloud.Core` using where it is missing. A setting is better than patching the literal, because deployments differ. The setting probably defaults to the stock value, so nothing changes where it is unset, and I will reword the comment to say that. I still need to confirm that the setting exists on the app settings type and what its default is.

Today the base64 path logs `response.BodyText` and carries on as if the originate worked. FreeSWITCH reports failures in the API body with an "ERR" prefix, so I will check whether the body contains "ERR". If it does, I log the whole serialized response at error level and throw with the body text, so the failure reaches the caller. A substring check is blunt but matches how FreeSWITCH reports these errors. One edge case is that I assume `BodyText` is non-null here; if it can be null, the check would itself throw. I also need to look at the surrounding try's catch and any cleanup of the temp file. The new exception passes through that handler, and I want to be sure it is not swallowed and that the temp file is still handled the same way. The second originate path further down also only logs its response. Whether it needs the same check is worth a look, but I will not widen this change blindly.

The `Send(FaxMessageId)` overload already has a test that checks the originate command and the uploaded TIFF. The base64 overload should get the same kind of coverage. The test creates a fax message with empty content and a distinct number, such as "070-765 43 21". It then calls the three-argument `Send` with "image/tiff" and the base64 of a known TIFF and that message's id. It asserts that the originate command for that id contains the normalized gateway and number, "sofia/gateway/system.Tele2Proxy/+46707654321 &txfax(". It also asserts that the uploaded file equals the TIFF bytes.

That test would have failed against the hard-coded 13, since the command would carry another message's number. It therefore pins down the actual bug rather than just the new signature.